Typing a time into the plan's target-time field, the work-time rule's day target-time field or the order's time-target field does not reliably store what was typed. Keying "08:30" one character at a time goes through partial text such as "08:", which is not yet a time and should not break the input. In the order dialog, typed digits can also land in the wrong place on the server: "05:00" ends up as "50:00". Each of these fields should end up storing exactly the time the user typed, whether it arrives key by key or is committed on blur.

Right now the plan dialog's TextChanged callback assigns each keystroke straight to Dienstplan._PlanSollzeit. The order model's SetzeZeitvorgabe pushes its text into Auftrag.ZeitvorgabeFormatiert with no guard. Their parsers probably throw FormatException on incomplete text like "08:" or "0", so the intermediate states of ordinary typing break the input. For the day-rule target time I want a Sollzeit property on the rule model that wraps RegelParameter.Sollzeit and swallows the same exception. I still need to check how that dialog binds its field, so that it goes through the new property. The order field also carries a RegexMask. On the server its caret handling races the browser's key events, which is how "05:00" became "50:00".

I will catch FormatException at each setter, and a partial value simply leaves the stored time as it was. I considered pre-validating the text with a regex, but that would duplicate the entity parsers. Committing only on blur would lose the per-key take-over that the plan and rule fields rely on. For the order field I will drop the mask instead of trying to fix its caret. Its comment admits it never checked that minutes stay below 60 anyway, and the parser now rejects bad text gracefully. After a rejected text, SetzeZeitvorgabe still rewrites mZeitvorgabe from the stored value, so the field snaps back to the last valid time. The existing blur handlers still normalise the display.

The test should type each prefix in turn through SetText on the real dialogs. "08:30" must give PlanSollzeit 510 and "07:45" must give IntSollzeit 465. It should also assert that the order dialog renders no mask element, and that setting "05:00" and calling SetzeZeitvorgabe stores 300.